The property-inheritance routine that fills DEFAULT_VALUE for GENO_KEY, ORDER_ID and similar fields keeps the value already stored on a record in a variable called `temp`. That name says nothing about its role, which is to hold the existing default so that a value the user already chose is not overwritten. The name should say that, matching the prefixed naming used elsewhere in the project, so the keep-existing-value rule is clear to whoever edits this code next. The routine's behaviour must stay exactly the same.

The method declares `temp` once near the top, next to `SelectedIndexval` and `sTableAlias`, and uses it in three places. Each time it selects the matching rows from `oDsDOCpropCommon.Tables[0]` by FIELD_NAME (for ORDER_ID, also by VIEW_ID and VIEW_TYPE). If a row exists, it copies that row's DEFAULT_VALUE into `temp`. It writes `sPropValDesc` into DEFAULT_VALUE only when `temp` is empty. The comment beside the GENO_KEY block says this is on purpose: a genealogy picked before inheritance must survive. So `temp` is really "the value already there", and I will rename it `sExistingValue`. That fits the `s` prefix on the other strings here, like `sPropValDesc` and `sColumnName`, and the same cleanup happening in nearby files, such as `ds1` becoming `oDsUserInitial` and `styLe` becoming `sGroupCode`.

I am keeping this a pure rename. I will not restructure it, for example into a helper that reads and conditionally sets DEFAULT_VALUE, even though the three blocks repeat that pattern. A rename cannot change behaviour, and these blocks differ in their row filters and in what they do after the write, so merging them belongs in a separate task. One thing I notice while in here: the variable is declared once and only assigned when rows are found, so a value from an earlier block can carry into a later check. Renaming leaves that exactly as it is. Whether it is intended needs its own look, not a quiet change folded into this one.

Every read and write has to be renamed together: the declaration, the GENO_KEY block, the `SelectedIndex == 0 && iTaksID > 0` block, and the ORDER_ID block. After that the build confirms nothing still refers to `temp`. A test should check two things. An empty DEFAULT_VALUE for GENO_KEY and ORDER_ID gets filled with `sPropValDesc`. A non-empty one is left untouched.